No notification email or SMS ever goes out when records are created, updated or deleted. The recipient lookup finds addresses for the record, but the calling code still sees empty strings, so every "send if there is an address" block is skipped. Notifications should reach the resolved email address and phone number across all the notification paths.

Every notification routine declares emailAddress and phoneNumber as empty strings. It then calls GetEmailSmsAddress with the table name, the entry ID and those two strings, discarding the result. C# strings are passed by value, so whatever the helper assigns to its parameters never reaches the caller. The following check, emailAddress != "", is therefore always false, and the email and SMS blocks never run. The helper is async, so ref or out parameters are not an option. It probably needs to return the pair as a tuple. That needs a look in the helper itself. Once it returns a tuple, each call site can deconstruct it into the existing locals with (emailAddress, phoneNumber) = await ....

I am keeping the two string arguments in the call so that the signature change stays small across the many call sites. Some call the helper unqualified and some through Utils. Every call site in the other notification files needs the same fix, or those paths stay silent. A test should confirm that, for a record with a configured recipient, both values come back non-empty and a send is attempted. It should also confirm that a record with no recipient still skips sending.